The view models still import `CalreTix.BusinessLogic.Constants` as a namespace. That no longer fits how the constants are declared, and many files also carry unused usings. Every constant reference should resolve again, and the import lists should shrink to what each file actually uses.

Across the Core view models, files open `CalreTix.BusinessLogic.Constants` with a plain namespace using. This file also pulls in the Timesheets DTO namespace, the TimesheetDayDetail view model namespace and `Manpower.Biometric.Sdk.Interface`, which it probably no longer needs. The wider change switches every file that imports it to `using static CalreTix.BusinessLogic.Constants`, which suggests `Constants` is, or is becoming, a type whose nested members callers reach directly. I follow that shape instead of keeping a namespace import or writing fully qualified names everywhere, so that existing references like nested constant classes keep compiling unchanged. Another file drops its `using static ...Constants.EvolutionConstants`, which probably means access now goes through the outer static import.

The risk is an ambiguity or a missing name once the import kind changes. That could be a nested type clashing with a type from another using, or a member from the dropped DTO or biometric namespaces that is still referenced. A clean build of the project is the real check here. Each removed using needs confirming against actual references in the file body before it goes.